The guest-check (adisyon) service client is missing several of the data types that the service's messages rely on. There is no guest check record, no expense receipt record, no intermediate base types carrying the create/update history, and no quantity-unit type. As a result the client cannot represent what the service sends back, and the other Uyumsoft service clients that now expect a quantity-unit type are out of step with it. I want the client's type set brought in line with the service contract so that guest checks and related records serialize and deserialize correctly.

The proxy namespace for the guest-check service has a gap. It already has a base entity with property-change notification and a partial `QuantityType`. It also defines `GuestCheckData` and the enum ending in `Koop` and `Diger`. What it lacks is the chain the service uses for its records: an integer-keyed entity, then a created-history layer, then an updated-history layer, and at the bottom the concrete `GuestCheck` and `ExpenseReceipt` shapes. It also lacks a `QuantityUnitType` class. The other Uyumsoft proxies are gaining a `QuantityUnitType` as well, one in the expense-receipt client and one used as the quantity-unit enum field on `CustomerCreditInfo` in the irsaliye client. This namespace should match them.

I will add the missing types the same way the existing proxy types are written. Each is a plain serializable class in the tempuri namespace. Each property raises `RaisePropertyChanged` in its setter and carries an explicit `XmlElementAttribute` Order so that element sequence matches the contract. Nullable dates are marked `IsNullable:=true` so they can come through as nil. I could reshape `GuestCheckData` or map records onto it by hand, but that would drift from the contract and break the next time the reference is refreshed. Mirroring the contract's own hierarchy keeps serialization predictable.

The inheritance is the delicate part. `EntityBaseInt` inherits `EntityBase`. `EntityCreateHistory` and `EntityUpdatedHistory` are `MustInherit`. Because XmlSerializer cannot instantiate an abstract type, each base carries `XmlIncludeAttribute` entries naming its concrete descendants so polymorphic payloads resolve. Those includes name `CustomerCreditInfo`, `CompanyBaseEntity`, `CustomerServiceStatus`, `CustomerWithoutServiceInformation`, `UserAccessToken` and `ProductInformationRequest`. I still need to check that every one of those exists in this same namespace. `CustomerCreditInfo` is being added in the irsaliye namespace, which does not help here. I also need to confirm that `GuestCheckStatus`, `ExpenseReceiptType` and `ExpenseReceiptStatus` are defined here. Finally, `RaisePropertyChanged` has to be reachable from `EntityBase`, since `ExpenseReceipt` and `GuestCheck` call it without declaring it.

Some property details need care. Both records expose `Status` as an Integer alongside `StatusEnum`, so both are kept as separate elements. `GuestCheck` starts its order with `CreateDateUtc` at 0 and ends with `TableOpenDate` and `TableCloseDate` at 18 and 19. `ExpenseReceipt` runs from `DocumentId` at 0 to `IsVerified` at 16. A duplicate in those orders would make XmlSerializer reject the type at construction, so I will keep them contiguous. `ExtensionDataObject` is only a member-less notifying class, which is enough for any type that refers to it. `QuantityUnitType` is a partial, empty notifying class, like the existing `QuantityType` beside it.

Elsewhere, the yemeksepeti rejection form now calls `NorsatiaPaketSync.GetInstance.SetStatus` instead of `PaketStatusDegistir`. That rename lives in the package sync class and is unrelated to these proxy types. I will leave it alone here, apart from making sure the project still builds as a whole.

A test should construct an XmlSerializer for `GuestCheck` and for `ExpenseReceipt` and confirm neither throws, which proves the include chain and orders are consistent. It should round-trip a `GuestCheck` with null and non-null table open and close dates and check that elements come out in the declared order with nil markers where expected. It should also deserialize a response that declares a derived type through `xsi:type` against an abstract base, and confirm the concrete instance comes back.